The setup wizard's script jobs have no tests. Tablespace creation, tablespace drop and user creation each write a .par script and a .bat file. The test helper can only press wizard buttons by their visible label, so the jobs' own buttons, like button5 and button7, are out of reach. Tests also need a short way to move several pages ahead and fill in text boxes.

Today the helper's Click takes a label and goes through FindButton(Form, text), then runs PerformClick inside Answer. That works for the wizard's "下一步 >" button. The job buttons on the later pages probably have unhelpful or repeated labels, so they are easier to reach by name. Rather than add a second click method, I'll try Form.Controls.Find(nameOrText, true) first and fall back to the label search when nothing matches. The cast to Button throws if a non-button happens to share the name. For tests, failing loudly is fine.

I'm also adding Next(times), which clicks "下一步 >" repeatedly, and Fill, which takes name/text pairs and sets them through Get<TextBox>. An odd-length list would index past the end, so callers must pass pairs. The tests should pin down the exact lines of each .par and .bat file, including the trimming of the tablespace name on drop.